The product carousel code is harder to read than it needs to be. Product loading creates throwaway locals, runs a pointless identity projection before filtering out hidden files, and declares the close and minimize image variables outside the blocks that use them. The grid layout code builds short-lived row and column objects in single-letter temporaries. Several names are cryptic, such as `query`, `closeimg` and `colOne`. I want this cleaned up so the intent is obvious, with no change in behaviour: the same products in the same order and indexes, and the same grid proportions and overlay width.

Right now the product loop opens each product folder's Content directory in two steps: a `DirectoryInfo` named `dirinfo`, then `GetFiles()`. It then builds `query` with `files.Select(f => f).Where(...)`, which drops hidden files, and passes the full names to a new `Product` along with the two thumbnails and `i++`. After the loop, the close and minimize entries are each guarded by `File.Exists`. But `BitmapImage closeimg` and `minimizeimg` are declared above their `if` blocks, although nothing outside those blocks reads them. The grid setup does the same kind of thing: `c1`, `c2`, `r1`, `r2` and `c` are created and then added straight away. The size handler stores `ActualWidth * _carouselRatio` in `colOne` only to assign it to `HideCarouselGrid.Width`.

Nothing here is broken, so this is a readability change. The identity `Select(f => f)` adds nothing. `Where` alone yields the same elements in the same order, so removing it keeps the content arrays identical. I'll rename the result to `visibleFiles`, which matches the comment about hidden files being left out. I'll chain `new DirectoryInfo(...).GetFiles()` directly, since `dirinfo` isn't used again. Any exception from a missing Content folder still comes from the same expression inside the same `try`, so the existing `catch` still handles it.

For the button images, I'll declare `closeImage` and `minimizeImage` inside their `if` blocks. This narrows their scope to the only place they are assigned and read, and the camel-case names match the rest of the file. Before I move them, I'll check that nothing further down the method refers to `closeimg` or `minimizeimg`. If something does, the compiler will flag it. The indexes must stay exactly as they are: close still takes `i++` and minimize still takes `i`. I'm not revisiting that numbering here.

In the layout code, I'll pass each `ColumnDefinition` and `RowDefinition` straight into `Add`. I considered keeping named definitions in case later code wants them. Nothing in these branches uses them after adding, and the collections hold them if needed. The order of the `Add` calls has to stay the same: the carousel's `_carouselRatio` share goes first and `1 - _carouselRatio` second. That order is what makes the `Grid.SetColumn`/`SetRow` indexes for `MediaSlider` and `TouchCarousel` line up. The Hidden branch keeps its single `1*` column. The size handler becomes a single assignment, and the comment's example still holds: 1000 × 0.3 gives 300.

The same kind of tidy-up goes along with this elsewhere. The `Product` constructor's parameters `cont`, `thumb`, `selThumb` and `ind` become `contentPaths`, `thumbnail`, `selectedThumbnail` and `index`, which match the properties they set. The call sites here pass arguments by position, so they don't care about the names. I'll still check for named-argument callers elsewhere. In the settings-saving code, the redundant parentheses around `IndentChars` and the `System.Exception` qualifier are dropped. That makes no difference at runtime.

A test should pin down that behaviour is unchanged. For a product folder whose Content holds a hidden file, the `Product` should list only the visible files' full paths. Products should keep their indexes in order, followed by the close entry and then the minimize entry when those files exist, and be absent when they don't. For a vertical orientation with a ratio of 0.3, the grid should have two star columns of 0.3 and 0.7 with `MediaSlider` in column 1. For a horizontal orientation, it should have the corresponding rows. When the control's width is 1000, `HideCarouselGrid.Width` should come out at 300.